The raycast hit checks in inputManager read the hit object's name into throwaway locals called a, text, b and text2 before comparing it. They are confusing to read and risky to edit. Each check should hold the name in one clearly named variable, and behaviour must stay the same.

In both raycast blocks of inputManager, the slider check and the dice check, the code copies hit.transform.gameObject.name into a, then copies a into text (or b into text2). It null-checks that copy and compares it against "SliderButton" or "_tnt". The second copy adds nothing, and the names don't say what they hold. The comment already warns that the slider grab depends on the object name, so the variable should make that obvious. I'll keep a single local, objectHitName, in each block. Reusing the same name is fine because each block has its own scope. The null check and both string comparisons stay exactly as they are, so sliderCanMove is still set only on a "SliderButton" hit, and the "_tnt" branch stays empty.

The same pattern appears in diceController's "Dice" check, so it gets the same treatment. Its turnLength initialisation from new float() can become a plain 0 while I'm there. There is no behaviour to test beyond confirming that dragging the SliderButton still enables slider movement.